Page navigation across the client is driven by bare numeric page IDs scattered through the code: 50000 for the arena, 410000 for skills, 21000 for the bar, and so on. Reading a call like OpenPage(90001) tells you nothing about where it goes. A typo silently opens the wrong screen, and renumbering a page means hunting down every literal by hand. The session-resume switch in GameManager, which maps SessionManager.Page values to screens, is one of the worst offenders. Every call site should refer to pages by a meaningful name, with exactly the same navigation behaviour as today.

Today the switch on SessionManager.Page in GameManager calls NavigatorManager.GetInstance().OpenPage with hard-coded integers. The same literals show up elsewhere, passed to OpenPage, to AddPos, or stored in pageID: in NavigationController's cabin handlers, BaseUIPanelController.NextFrame, and PetEggController. Nothing ties 120000 to "blacksmith/armament" except memory.

Some mappings are not obvious. Fame and Like both open 10000, which is the user info page. FirstMilitary opens 90001, which sits next to the rob page at 90000 but is a distinct entry for going back to the command cabin. SkillPage's 410000 and the help button's 420000 read more like tab IDs than pages. Blacksmith opens the armament page, and CarpenterRoom opens 150000, which is also the Convoy cabin in NavigationController.

I want named constants on NavigatorManager so that each ID is defined exactly once next to the code that interprets it. I considered an enum, but OpenPage, AddPos and pageID all take int. Other literals like 100, 200, 325 and 326 are also passed to AddPos, and I'm not touching those now. Casting an enum everywhere would add noise and widen the change. Public const int fields keep every signature as it is and compile to the same values.

I'll name the constants after what the navigator shows rather than after the session enum. That way the blacksmith uses PAGE_ARMAMENT and the carpenter room uses PAGE_CARPENT, matching the names the cabin handlers will use for the same IDs. 90001 gets a name that says what it is: COMMAND_CABIN_FIRST_MILITARY_BACK. The tab-like IDs become SKILL_TAB and HELP_TAB. Fame and Like both point at PAGE_USER_INFO, which keeps the current behaviour where both land on the same page.

Each constant must hold exactly the number it replaces. This is the main risk, because a single wrong value would misroute a screen with no compile error. The other call sites need the same substitution. I'm leaving the cases that go through GUIHelpManager lazy openers untouched. It would also be worth a later look for any remaining raw page numbers, for example in config parsing or in the navigator's own switch.

A test should pin down the constants to their exact numeric values: 50000, 90000, 110000, 100000, 10000, 320000, 31000, 21000, 90001, 410000, 120000, 150000, 22000, 430000 and the others used elsewhere. It should also check that every SessionManager.Page case in the resume switch still produces the same OpenPage argument as before.